Every test that starts inside a game already in progress repeats the same two-step setup. It builds the Play from Play.Returning(depth, money, optional setup) and then calls StartReturning(). If the second call is forgotten, the test quietly runs against a game that never started. Test authors want a single way to begin a returning game at a given depth and money, used the same way across all the test files.

Right now each of these tests writes `new Play(Play.Returning(...))` and then, as the first statement inside the using block, calls play.StartReturning(). The settings, help, save, quest, UFO and gadget tests all follow that pattern. Some of them also pass a delegate that seeds PlayerPrefs, minerals or gadget levels before the game loads. The pair is never split, so the separate call is only boilerplate, and it is a trap because nothing enforces it. I'll add a static factory, Play.Game(depth, money, optional delegate), that builds the Play and starts the returning game in one step. I considered making the constructor start the game itself, but Play.Returning probably describes saved state and doesn't mean "start". Other callers might build a Play without starting it, so that still needs a look before I change constructor behaviour.

The delegate has to run at the same point it does now, which is before the game starts. Otherwise seeded values like quest7 or the drill ids would arrive too late. Every caller in these test files moves to Play.Game together. The existing assertions stay as they are and act as the regression check: depth labels, sound text, help-page unlocks past 500 km, and timescale under the AI gadget.